The message serializers name their cast JobDispatchDataSerializer local `b`. The name says nothing, and the same method body is repeated across many message classes. I want a consistent, readable local name in these write methods, plus the container decode's `list`, so the serialization code reads uniformly and is easier to review. Behaviour must not change.

WriteMessageBodyToBinaryWriter here casts the incoming DataSerializer to JobDispatchDataSerializer into a local called `b`. It then sums the byte counts returned by each Write and WriteUnicodeString call, from UserStatusType through Address, and returns the total. The single letter carries no meaning. Sibling messages use the same pattern, such as the custom-field one and the deleted-custom-fields one. The container decoder also calls a MessageContainer `list`, which misleads. I'm renaming the local to `s`, short for serializer, and declaring it with `var`, since the cast already states the type. In the decoder I'm renaming `list` to `container`.

This is a pure rename. Call order, field order and return values stay exactly as they are, so the wire format is untouched. I'm deliberately not restructuring anything, such as pulling the cast into a base helper, because that would widen the change beyond readability. Existing round-trip serialization tests should keep passing unchanged. The only check needed is that every use of the old name within each method is replaced.